The native-interop wrapper properties use a generic local named `num` to hold values read from native memory. This hides what each value is, for example the raw repeat interval or the combined equality result in the repeat-info type's `Equals`. Rename these locals so the accessors explain themselves. Behavior must stay exactly the same.

The getter for the unsigned interval reads an int at offset 1 uint, which is byte 4, from `m_holder.GetValue()` into `num`. It calls `GC.KeepAlive` twice and returns `(uint) num`. A native -1 therefore comes back as 4294967295. In `Equals`, `num` holds the result of a non-short-circuit `&` over the `CanBeRepeated` and `DoNotRepeatFor` comparisons, and then `num != 0` is returned. The name says nothing in either place. In the getter I use `value`, which matches the other wrappers where the same read-and-cast pattern gets the same rename. In `Equals` I use `fieldsEqual`, because that local is a combined comparison result, not a raw read.

I am only renaming, so the unchecked cast, the duplicate `KeepAlive` calls and the eager `&` all stay as they are. The existing comments about those quirks stay accurate. `value` inside a getter doesn't clash with anything. Setters use the implicit `value`, but these locals live only in getters. A test should check that a stored -1 still reads as 4294967295 and that `Equals` results don't change.